When sensors are set up asynchronously, the result passed to the sensor-created callback is handled backwards. A sensor that starts up fine is reported as if it had failed. A sensor that fails and carries no init data makes view-model creation throw, so the error never reaches the caller. Failures should arrive as an error result, with a view model only when init data exists, and good sensors should arrive as a plain view model. Separately, the CSV sensor names written for these sensors should be labelled with the general Windows OS type rather than Win7.

In the method that wraps the caller's sensorCreated callback, the ternary tests `result.InitStatus == AsyncSensorInitStatus.Success`. When it is true, the code builds the error form of SensorViewModelAsyncInitResult, passing `result.Error` and a view model that may be null. When it is false, it calls CreateViewModel on `result.SensorInitData` directly. The comment above it describes that same inverted logic. As a result, every successful sensor is wrapped as an error. A failed sensor with no init data goes into CreateViewModel with null and throws inside the callback, so the failure is lost.

The fix I want is to flip the condition to test for `AsyncSensorInitStatus.Error`. That keeps both constructors and the null guard exactly as they are, and it matches what the data actually looks like: an error may lack init data, while a good sensor always has it. I considered guarding the null in both branches instead. That would hide the real bug, because successes would still be reported as errors. I also need to rewrite the comment so it describes the new rule. If the enum has statuses other than Success and Error, they now take the direct CreateViewModel path. I should check whether any of them can come without init data.

The CSV naming changes in two places, the event forwarder and UpdateSensorRecord. Both should pass `CustomSensorOsType.Windows` instead of Win7. The DataFields using appears unused, so it can go, but I'll confirm the build still compiles. A test should pin down two things. First, a Success result yields a view model with no error. Second, an Error result with null init data yields an error result and no exception.